Config.xml has no way to name a folder whose subfolders represent the memory cards sitting in the machine's card slots, so the application cannot find card contents. Users want to set this location in Config.xml and have the setting read back reliably, with no card root configured meaning none.

The settings loader walks the Config.xml nodes in a switch and copies recognised values, such as "collapsetype", into m_nvlSettings. Unknown nodes are skipped, so a memory card location in the file is never picked up. Exposed paths like the Melsatia data folder come from getters over that same collection. I'll add a "memorycardroot" case that stores the node's value attribute the same way the others do. I'll also add a MemoryCardRoot property that reads and writes that key through m_nvlSettings, which matches the existing pattern. I won't build a path off MELSATIAPATH, because the card root is a separate, user-chosen folder.

Edge case: when the config has no entry, Get probably returns null, so the getter returns string.Empty and callers don't have to check for null. The code that enumerates the card subfolders, and any code that saves settings back, still need checking. Tests should cover three things: a configured value round-trips, a missing node gives an empty string, and the setter's value is read back.